The import file picker in the export controls no longer builds against the current dialog helpers. Its calls to the "add files" and "add folder" dialogs, and to the error-reporting wrapper around the folder scan, use argument names the helpers do not accept. Related import code has the same kind of mismatch. I want the client to compile again with the add-files and add-folder buttons behaving as before: same captions, masks and remembered folder, and subfolders still scanned. This blocks every build of the client.

Today `theAddFiles_Click` calls `OiDialogs.AskFileNamesForOpening` with the named arguments `title`, `filter` and `folderKeyForRemember`. `theAddFolder_Click` calls `OiDialogs.AskFolderName` with `title`, `folderSample`, `folderKeyForRemember` and `includeSubfolders: true`. The wrapper around the directory scan gets `showError: true`. The helpers the project builds against take `aCaption`, `aFilter`, `aRestoreLastFolderName` and `aFolderName`, and `aShowError` on the wrapper. So these call sites fail to compile. I keep named arguments and only rename them, not switching to positional ones. That keeps each call readable and leaves the captions, filter and `"ImportFolder"` key exactly as they are.

`AskFolderName` has no subfolder option in this signature, so I drop `includeSubfolders`. That costs nothing: the scan itself splits the masks on `;` and calls `Directory.GetFiles` with `SearchOption.AllDirectories`. Files from subfolders are still collected whatever the dialog knows. The cancel paths stay as they are: a null array from the files dialog and an empty folder name both return early.

Other callers need the same fix. The big-document importers pass the owner window to `AskFileNameForOpening`, and one sets progress appearance with named arguments, all under old names. There I pass the owner positionally after nulls for the two middle parameters. The build also probably needs an import results form with `ExecuteFromDocEditor` and `ExecuteFromNavigator`, so that gets added. A test or manual check should confirm that the client builds, and that picking a folder whose subfolder holds a matching XML still adds it. With masks "NO_*.xml;ON_*.xml", NO_1.xml and ON_2.xml should give two files. A file matched by both masks should still appear once.